In TransformPoints, the local list that collects the output points is named _pVecs. The name looks like a field, and it suggests vectors even though the list holds Point3D values. I want a plain, descriptive local name so the method reads clearly and matches the cleanup of local names elsewhere in the Math3D code.

TransformPoints builds an ArrayList named _pVecs. If the matrix is null or identity, it copies each input point into the list. Otherwise it adds m * p for each point. At the end it converts the list to a Point3D array. The leading underscore reads like a private-field convention, and "Vecs" hints at vectors rather than the points the method handles. Nothing is broken; the name just misleads anyone reading the method. I'm renaming the local to result, which says what it is: the collection the method returns. I'm considering and skipping a switch to a generic List<Point3D> or a LINQ projection. That would change more than the name, and here I only want naming consistency with the other Math3D cleanups, such as _Matrix becoming matrix and _Results becoming results.

Behaviour must stay identical: a new array is still returned on both paths, null or identity still skips the multiplication, and empty input still yields an empty array. The variable is local, so no callers need to change. Existing tests of TransformPoints should pass unchanged. If they are missing, it is worth pinning the identity path returning a separate array with the same points, and the non-identity path matching m * p element by element.